The team event individual reward button no longer compiles, because it reads a set ID straight off `GoodsBase` and goods no longer carry one. When a goods reward belongs to a fashion set, it must still show the set-item popup. Otherwise it must show the package UI, except for lucky packs.

Right now the goods branch calls `FashionSetManager.GetSet(goods.m_iSetID)`. `GoodsBase` no longer exposes `m_iSetID`. The set ID probably lives on the fashion item, `ItemFashion.m_iSetID`, reachable through `goods.m_Item`. `UI_CareerStart` has the same lookup and is being fixed the same way. I'll match it so the two reward screens stay consistent.

Not every goods wraps a fashion item. So I'll type-check `goods.m_Item` against `ItemFashion` and pass 0 when it isn't one. I'm relying on `GetSet(0)` returning null, which the existing null check depends on, but that is worth confirming in `FashionSetManager`. A null `m_Item` simply fails the `is` test, so it also falls through to 0. I don't want a default `m_iSetID` on `GoodsBase`, because that would hide which goods really hold a set. A test should check three cases. A fashion item that is in a set should show the SET_ITEM popup. A non-fashion goods should not. A lucky pack should still skip the package UI.